The model parameter methods in this file no longer compile. The `myNode` member of the wrapper objects, such as parameters and parameter groups, now has a more general static type, so it cannot go straight into the typed arrays that the storage calls expect. These methods should build again and keep adding parameters and parameter groups exactly as before.

Three methods need fixing. Adding a single parameter and adding several both build a `SystemStorage.ChannelType[]` from each parameter's `myNode`. Adding a parameter group builds a `SystemStorage.SectionType[]` from the group's `myNode`. Those initializers relied on `myNode` being statically typed as the channel or section storage type. Now that `myNode` is declared more generally, probably on a shared base class, the compiler rejects the implicit conversion. The same break shows up in the signal, outport, model and inport wrappers, so I fix all of them the same way. Some call sites there already cast `myNode` to `SectionType` before calling `AddMultipleSectionType`, so an explicit cast matches existing practice.

I'm choosing an explicit cast at each use over typed accessor properties or making the wrappers generic. Either of those would ripple through every class, and a cast is the smallest change that restores the build. The risk is an `InvalidCastException` if a wrapper ever holds a node of the wrong kind. Parameters should always wrap channel nodes and groups should always wrap section nodes, but that is worth confirming. The existing null checks still run before the cast. Tests should pin down that adding one parameter, an array of parameters, and a parameter group still lands the nodes under the model with the same return values.